Shapes whose first point lies on an axis, with X or Y equal to 0, are validated wrongly when scaled or rotated. A shape at X=0 is rejected whenever its transformed X is nonzero, even for small transforms. A zero result slips through as NaN. Shapes on an axis should be judged only by the coordinate that can be compared, so valid shapes are not dropped.

Both validation paths take the first point of the polygon and apply ScaleX, ScaleY and Angle to it. They reject the shape when Math.Abs((np - p.X) / p.X) or Math.Abs((nl - p.Y) / p.Y) exceeds 2. When p.X or p.Y is 0, the division gives infinity, which always fails, or NaN, which always passes because every comparison with NaN is false. So the result for a point on an axis depends on an accident of floating-point math, not on how far the point actually moved. The existing comment even describes this behaviour, so it has to be rewritten too.

A relative change has no meaning for a zero baseline. I skip the check for that coordinate with p.X != 0 and p.Y != 0 guards, and the other coordinate is still tested. I'm not inventing an absolute threshold for the zero case, since nothing in the code suggests what one should be. When both coordinates are 0, neither is checked and the shape passes, which is fine because the transformed origin stays at the origin anyway. The same condition appears in two methods, and both need the identical fix. Tests should cover these cases: X=0 with a nonzero Y under a rotation that moves X off zero, which should now be accepted if Y's change is within 2; Y=0 the same way; the origin; and the documented X=10, ScaleX=4 case, which should still be rejected.